The print window's header is blank: when a report is printed for a specific element, the window does not show which element it is. The header should show the element's mark and name, trimmed, and stay empty when no element is given, so users know what they are printing.

The print menu calls PrintForm.NastavZahlavi, and the caller needs header text built from the element the report is printed for. Nothing in this class builds that text yet, so I am adding a small private static helper here that takes an IPrvek. It asks the element for just the "znacka" and "nazev" properties through VratVlastnosti. I chose that over loading the whole element because these two fields are all the header needs. The result is the mark, a space and the name, each trimmed, with the whole string trimmed again so that a missing mark or name leaves no stray space.

The edge cases need care. A null element, a null DataSet, a DataSet with no tables and an empty first table must all return an empty string and not throw. A test should pin down each of those cases, plus the trimming when only one field is filled. Other pieces of the print menu change alongside this: the new enum aliases, the Dod property and the changed ItemClickedDelegate signature. Their callers still need a look.